The doc comments in FinisherBlendShapePlayer still carry internal tracking tags such as 【F-7】 and 【BW-2】. These tags mean nothing to a reader of the code and go stale as plans change. Remove them so the comments describe only the behaviour.

The first sentence of the class summary for FinisherBlendShapePlayer ends with the tag 【F-7】. The summary on the loopBlendTime field has 【BW-2】 right after "フィニッシャーの頭". Both are planning labels that were left inside the explanations. They say nothing about how the blend shapes are driven. A reader who doesn't know the tracking scheme can't follow them, and they quietly go out of date. I'm deleting only the bracketed tags and keeping the wording around them, so the descriptions of the component and of the loop-blend time (0 means no delay) stay the same.

No code changes, so behaviour can't shift, and a test has nothing to pin down beyond the project still compiling. Other files probably carry the same kind of tags, and I'll clean those up the same way. Before calling the sweep done I still need to search the project for leftover 【…】 markers.